Error-time parameters such as ID_ERRMEM_ERRTIME show the wrong duration. The raw count of minutes is read as minutes and seconds, so the days/hours/minutes come out far too small. Values passed in explicitly are ignored in favour of the attribute's stored value. Separately, a non-integer raw string under hexadecimal format loses its normal scaled display. Both should display correctly.

The error-time branch builds TimeSpan(0, errTime/60, errTime%60). That treats a count of minutes as minutes plus seconds, so every result is 60 times too small. It also reads errTime from valueAttribute.AsObject(), so GetDisplayedValues shows the attribute's stored value no matter which raw values the caller supplies. I will build the span as TimeSpan(errTime/60, errTime%60, 0) and take the number from rawValue??rawStringValue, so explicit values are honoured. The existing expectation "1:01:01:01" only held under the old reading, so it has to change to "62:13:01:00". I will also add a case that passes 1501 through GetDisplayedValues and expects "1:01:01:00".

In the raw-format conversion, a string that cannot be parsed as a long sets outputRawString to null but still returns true. Callers then skip their own multiplier formatting and show nothing useful. Returning false lets them fall back to normal formatting. A test should pin this down with "15.2" on Speed under Format.HEXADECIMAL, expecting "1.5".